This file has some small readability problems that make it harder to follow than it should be. One local variable is misspelled ("revVisble") where the tab strip's earlier visibility is recorded. In the undo-stack helper, the item popped first has a one-letter name that says nothing about its role. When the language list is filled, each loop copies the loop variable into a second local and builds the list item in a temporary before assigning it. I'd like these cleaned up so the code reads clearly, with behaviour left exactly as it is today.

In the panel-switching method, the tab strip's Visible state is saved into a local named revVisble before the redraw work, then checked afterward so RevisionsTabStrip is invalidated only when it has just become visible. The name is a typo. I'm correcting it to revVisible at both places it is used, which are the declaration and the later condition. The logic stays the same: the condition still reads "was not visible and is visible now".

FlipTopUndoItems pops two UndoRedoInfo entries and pushes them back in reverse order. The first popped entry is called f, which tells the reader nothing. Calling it oldTop sits well next to newTop and makes the swap clear at a glance. The push order, oldTop first and then newTop, is unchanged, and the method still returns newTop.

In the language list code, both foreach loops copy the iteration variable into a local info and build a ListViewItem in lvi. Then they set info.ListViewItem = lvi and add builtInInfo.ListViewItem or customInfo.ListViewItem. The extra copy does nothing. It looks like the usual workaround for capturing a loop variable in a closure, but no closure is involved. It is also confusing because the assignment goes through info while the add reads through the loop variable. They are the same object reference, so assigning the new item straight to builtInInfo.ListViewItem and customInfo.ListViewItem gives the same result. I'm keeping the group indices, the column values and the Tag as they are. A test of the list setup should check that each item lands in the right group (built-in in 0, custom in 1), that its Tag is its LanguageInfo, and that the info's ListViewItem points back to that same item. The undo swap and the tab-strip repaint condition are unaffected.